Several battle UI methods in BattleMainFrameWapper, and in a few other frames, name their locals after their protobuf type with a "pB" prefix, such as pBBattleReport and pBWarriorItemConf. The names tell a reader the type, which is already on the left of the declaration, but not what the value is for. Examples are the attacker/defender report shown in the chicken-run playback header and the boss config behind the boss name label. Please give these locals names that describe their role. Nothing should change at runtime, and the code should be easier to follow.

Three spots in BattleMainFrameWapper carry type-echo names. In the chicken-run playback branch, the code pulls a PBBattleReport from dataSysChickenRun.CachedLootPlaybackReports at battle3DState.CurPlayingPlaybackIndex. It then feeds that report's attack and defence icon, nickname and level + 1 into SetLeftIconAndName and SetRightIconAndName. In the alliance-instance boss block, a PBWarriorItemConf is looked up either from CurrAllianceInstConfig.MonsterGID or from CurrInstanceLevelConfig.BossID. Its nameId then drives BossName.text. In the boss-collection loop over enemyArmy.Heros, each hero's warrior config is fetched only to test whether its type equals 2 before AddOneBoss is called. In all three, the local is named pBSomething. That repeats the declared type and says nothing about the value's role.

I want names that carry meaning at the use site. The playback value is simply the report for the current playback, so it becomes report. The boss-block value is specifically the boss's config, so it becomes bossConf. In the loop it is the config of whichever hero is being checked, so it becomes warriorConf rather than bossConf. At that point we don't yet know whether the hero is a boss. This matches what is being done alongside it elsewhere: artifactConf, scrollConf, record, reward, myMember, opponent and hasGlyph replace similar type-echo or generic names. The convention ends up the same across the UI code. A broader option would be switching to var. But the explicit types are useful here because the protobuf classes are not obvious from the call, so I keep the types and change only the identifiers.

Because this is purely a rename, every read and write of the old local has to move together. In the boss block, the name appears in the declaration, both assignments, the .icon read in the else branch and the .nameId read afterward. Missing one would not compile, which is a helpful guard. I also need to check that report, bossConf and warriorConf don't collide with a field or property on the class. A local shadowing a field compiles silently in C#, so a collision would only make the code more confusing, not break the build. They also must not clash with another local in an enclosing scope, which the compiler would reject. That still needs a quick look through the surrounding methods.

While reading the boss block, I notice the inner check repeats the outer condition CurrentBattleType == eAllianceInstance. The else branch using CurrInstanceLevelConfig therefore looks unreachable, and BossIcon.spriteName is assigned again right after. That is a logic question, not a naming one. Mixing it into a rename would make the change harder to review, so I'll raise it separately rather than touch it here.

For verification, the key property is unchanged behaviour. The project should build cleanly. A chicken-run playback should still show the same attacker and defender icons, names and levels. An alliance instance with SoldierType 3 should still show the boss root with the correct name and icon. Enemy heroes whose warrior config type is 2 should still be added as bosses. No new unit test is really needed for a rename. A smoke pass over those three screens confirms nothing shifted.